The XML doc comment for RowNumber sits in the wrong place. It is stacked on top of the upload method's own summary, so that method shows two summary blocks, and RowNumber has none. IntelliSense and generated docs therefore describe both members wrongly. Each member should carry its own correct summary.

Right now the summary saying "Returns the index of the first row whose Name equals PosName exactly (case-sensitive), or -1 if none does" sits directly above a second summary block. That second block describes handing project data for an event (saving, printing, calculation) to blob storage together with the program version. The result is that the upload method carries two summary elements, and the first of them is about a different member. The compiler's doc output will probably flag the duplicate or pick up the wrong text. Meanwhile the private RowNumber method further down, which loops over Pos_Data_Table.Rows, has no documentation at all.

The fix is purely a relocation. I move that summary block unchanged so it sits immediately before RowNumber, and I leave the German upload summary in place. No behaviour changes. I am not rewording the comment, since its claim about case-sensitive matching and the -1 return is best checked against the loop body rather than assumed. No tests are needed, but a doc build should no longer report a duplicate summary.